The shared table-definition interface `IClsDataDefinition` is being reshaped, and this switch sync schema class no longer matches it, so it will not build. The interface now names its members `TableOrViewName` and `DataFields`, requires `GetMetaProperties`, and no longer carries `Description` or `VisibleToUser`. The class needs to satisfy the new contract so that code relying on the interface can keep using it without a compile break.

Today this class implements `Utilities.IClsDataDefinition` through `TableName`, `DBFields`, `Description` and `VisibleToUser`. `GetMetaProperties` is a plain public function outside the interface. In the reshaped interface the table member is `TableOrViewName` and the field collection is `DataFields`. `GetMetaProperties` is now an interface member, and `Description` and `VisibleToUser` are gone from it. The current `Implements` clauses point at members that no longer exist, and the required `GetMetaProperties` is not mapped.

I will keep the class's own member names (`TableName`, `DBFields`, `Description`, `VisibleToUser`) and only retarget the `Implements` clauses. VB lets a member implement an interface member with a different name, so direct callers of `TableName` or `DBFields` do not change. Renaming the properties themselves would ripple into every caller. I add `Implements Utilities.IClsDataDefinition.GetMetaProperties` to the existing function. I also drop the `Implements` clauses from `Description` and `VisibleToUser` but keep both properties public, because something may still read them directly. Their bodies ("Enter table description", `False`) stay as they are.

The same change is needed in every other schema class that implements this interface, and several of them follow this same pattern. Any code that calls `.TableName`, `.DBFields`, `.Description` or `.VisibleToUser` through an `IClsDataDefinition` reference needs to be checked and updated. A test should confirm that, through the interface, `TableOrViewName` returns `TblName`, `DataFields` returns the same cached collection on every call, and `GetMetaProperties` includes "Switch" in `ActionClass`.